Reward slots, tooltip descriptions and reward names decide whether a reward type is currency by checking that it lies after "none" and before the first item kind. That ties the currency set to where items begin in the money-type enumeration, not to the currencies themselves. With stamina becoming a tracked account value shown in the top bar, new currency kinds need to be added without being misread as items. I want every currency kind drawn, described and named as currency, items still routed by reward type, and unit experience still treated as currency where it is today.

Right now `DynamicSlot` tests for currency in four places with the same pattern: the type must be greater than `EMoneyType.eNone` and less than `EMoneyType.eMinItem`, both bounds exclusive. The `JRewardInfo` overload of `SetRewardInfo`, the description lookup that calls `MoneyInfo.GetMoneyDesc`, and the name lookup that calls `MoneyInfo.GetTypeName` also accept `eUnitExp`. The `BagItemInfo` overload does not. The only thing that defines "currency" here is the gap between "nothing" and "first item". Any currency value placed outside that gap, or any reshuffle of the enum, quietly sends a currency into the reward-type switch or the item-name path.

I want the bounds to describe the currency block itself. So I'll give the enum a pair of range markers, `eMinMoney` and `eMaxMoney`, and test against those in all four places. The other option is to keep `eNone`/`eMinItem` and simply move new currencies into that gap. That keeps the hidden coupling, and it may force renumbering values that are probably sent over the wire or stored. Listing each currency explicitly in every check would be worse, because four copies would have to stay in sync. The markers need to be added to `EMoneyType` together with this, and the currency values need to sit strictly between them. That enum layout still needs a look, and so does any other code, such as `MoneyInfo` or the top bar, that uses the old `eNone`/`eMinItem` test.

The bounds stay exclusive, so the markers themselves, like item kinds, fall through to the switch. `eNone` also falls through, as long as it sits at or below `eMinMoney`. I keep the `eUnitExp` special case exactly where it is now and leave it out of the `BagItemInfo` overload as before, so the change only touches the range and not which extras count. The doc comment on `SetRewardInfo` and the inline comment above the check should name the new markers. They should also stop claiming that `eNone` and `eMinItem` are the fall-through bounds.

A test should walk every enum value between `eMinMoney` and `eMaxMoney` and confirm that `SetRewardInfo` routes it to `SetETC` and registers the slot with `TooltipCreator` exactly once. It should confirm that the two markers, `eNone` and a few item kinds still reach the reward-type switch. It should also confirm that `eUnitExp` is still treated as currency by the `JRewardInfo` overload and by the description and name lookups, but not by the `BagItemInfo` overload. A quick check that the new stamina currency gets a currency name rather than an item name would cover the case that prompted this.